The debugger manager is created with a separate, fresh PowerShellDebugger rather than the debugger instance that owns it, so state set on that instance (such as turning breaking off) does not reach execution. Separately, the marshaled debug target info leaks the native memory its fields point to.

Inside the class that owns _manager, the DebuggerManager is built with `new PowerShellDebugger()`. That gives the manager a different debugger object from the one the IDE exposes, so a setting changed on `_ide.PowerGui.Debugger`, like UseBreaking, is probably never seen by the manager. I'll pass `this` instead, so the manager and the exposed debugger are one object. The lazy null check still means the manager is created only once.

On the launch path, both the failed-advise branch and the finally block call Marshal.FreeCoTaskMem on pInfo. That frees only the block itself. The marshaled VsDebugTargetInfo has string fields that hold their own native allocations, and those leak. I'll call Marshal.DestroyStructure before freeing, inside the existing IntPtr.Zero guard. The same pattern exists in another launcher and needs the same fix. The test should set UseBreaking to false on the exposed debugger, run the script, and check the events show no Suspended or Resumed entries. It should then set UseBreaking back to true.